When an ImmutableInterviewResponse is built without headers, whether through the builder or from a bare JSON node, its constructors fall back to the interface's default headers. They reach that default through InterviewResponse.defaultHeaders, which does not fit how the other interfaces here expose their Java default methods. The fallback should resolve consistently, so that a response whose headers were never set ends up with an empty header map.

Both constructors of ImmutableInterviewResponse fall back to InterviewResponse.defaultHeaders(this) when no headers are given. The builder constructor uses the fallback only when headersOf(builder) is null. The single-argument constructor taking json uses it every time. In both cases the result is wrapped in requireNonNull with the message "headers". The other interfaces are settling on one form for their default methods: a nested __DefaultMethods static class whose methods take the instance as self. TopicLoadContext, Form, TtoContext and NavCondition all do this, and their callers use names like TopicLoadContext.__DefaultMethods.tx(this). InterviewResponse is getting the same kind of holder, with a headers(self) method that returns an empty javaslang HashMap. So both fallback sites should call InterviewResponse.__DefaultMethods.headers(this). I don't want to keep a separately named static on the interface. That would leave two ways to reach one default, and defaultHeaders would need a look to see whether anything else still uses it.

Ordering still matters. jsonValue is assigned before the default is requested, and the comment explains why: the method receives the half-built instance while headersValue is still null. The new default ignores self, but I keep that order anyway. The requireNonNull check and the "json" message for of(null) stay as they are. A test should check three things. A builder with only json set yields empty headers. A builder with explicit headers keeps exactly those headers. The json constructor yields an empty, non-null map.